Several views in ConfigQuantum.Views build a value into a temporary local and then return it, or cast to a type the expression already has. This adds noise. The cleanup should make these methods return their result directly without changing what they read, show or return.

In GetObjectsForRead, the code builds the list of GxDlmsObjectRead entries into objForRead and then returns that variable on a separate line. Each entry comes from GetReadObject with attribute 2, a refresh callback and false, for the configurings counter through the battery charge value. The local serves no purpose, so I return the collection initializer directly. Every GetReadObject call keeps its arguments, and errorStr is still set to an empty string first.

The same pattern appears in sibling views, so I clean those at the same time. Sorted results go straight from OrderBy(...).ToList() to the return. The redundant accessory-dictionary alias goes away, and casts on eventProfile.Buffer and ParameterValue.Properties are dropped, presumably because those members already have the needed type. I should confirm that before dropping each cast. A test should check that the returned list keeps the same entries in the same order and that each refresh callback still updates its field.